Short operations that should run under the waiting window currently each need their own start/stop and try/catch handling. When such an operation fails, the exception should be shown to the user as an error message rather than escaping. We want one reusable way to do this. The waiting window must always close, and the error text should say which operation failed.

This class already exposes onWaitingStart and onWaitingStop for the waiting window, and ShowErrorMessage alongside ShowInfoMessage in the dialog region. Right now, any caller who wants an operation run under the waiting window with errors reported has to repeat that sequence and its exception handling. I add a public method that takes a description and an Action. It starts the waiting window with the description, runs the action, and stops the window. On any Exception it stops the window and then shows an error built from the description, a colon and ex.Message.

I stop the window before showing the error so the waiting window is gone when the error dialog appears. That is why I call onWaitingStop in both branches and not in a finally. The exception is swallowed by design, so callers get no failure signal beyond the dialog. Tests should cover three things: on success, start and stop each happen once and no error is shown; on a throw, stop happens before ShowErrorMessage and the message text is exact; the exception does not propagate.